The button click animation doesn't look right. After shrinking to 0.85, the button jumps straight back to its original scale before growing to 1. When the original scale is already 1, it just snaps from 0.85 to 1 with no visible grow. The press feedback should shrink smoothly and then grow back smoothly from where the shrink ended.

The click handler stores the button's scale in `v3` when it is clicked, then starts two chained `DOTween.To` calls. Both use `() => v3` as the getter, and DOTween reads the getter once, when the tween starts. The first tween correctly goes from `v3` to 0.85 over 0.1 s. The second, started in `OnComplete`, also begins at `v3`, not at 0.85. So on its first update the scale jumps from 0.85 back to the captured value, then tweens to `Vector3.one` over 0.05 s. For the usual case where `v3` is already one, the second tween does not move and the shrink simply snaps back.

I'll make the second getter read `go.transform.localScale` directly. Then the second tween starts wherever the first one actually ended. I could hardcode 0.85 as the start, but that would duplicate the constant and break quietly if the shrink target changes. The first tween can keep using `v3`, because it correctly starts at the click-time scale. The comment above the tweens needs rewriting so it no longer describes the jump.

A test should check three things:
- The second tween's first frame sits at about 0.85, never at `v3`.
- The final scale is one.
- `callback` is still invoked exactly once, after the second tween finishes.